The end-to-end query test does not cover a user who tries to close the main window while a WHOIS query is still running. The program refuses to close in that case and explains why in a message. That is the only protection against losing a query halfway, and no test checks it. I want the existing query test extended so that it starts a query that takes a noticeable time and tries to close the window while the query runs. The test should then confirm that the window stays open, that the query finishes normally, and that the user saw the refusal message.

Today the registry listener in QueryShowsAnswersFollowsReferralAndReportsUnreachableServer answers every query at once. The listeners reply right away, so a query is never still running when the test acts. To test a close request during a query, I need one query that reliably takes a while. I make the registry's lambda sleep for 1500 ms when the query is "slow.com" and keep the taken.com referral and the "No match" reply as they are. A special domain is better than slowing every reply. It leaves the rest of the test fast, and the slow path is plain to see.

Inside the body, I set cmbClipboardStrings to slow.com, click btnRunQueryDomain, and call main.Close() straight away. If the close is refused, main.IsDisposed stays false. I then wait until btnRunQueryDomain is enabled again, with a 30000 ms limit, so the all-servers part that follows does not start while the slow query is still going. That part still depends on the same window and its servers.

I also need to see the refusal message. Ui.StartProgram already returns the list of messages the answerer collects. The answerer now takes that list as an argument and is disposed after Main returns, so the list holds everything shown during the run. I keep that return value and, after the program exits, assert that one of the messages contains AppDefs.ERROR_GUI_WHOIS_PROCESS_IS_RUNNING_CANNOT_CLOSE_WINDOW_TEXT. I check the text rather than just the count of messages, so that some other dialog cannot make the test pass by accident. The 1500 ms delay is probably enough for Close to reach the check while the query runs, because the answer timer needs 100 ms ticks to dismiss the message anyway.